In the assignment form, when there are no tests yet, the panel explaining this can end up hidden behind other controls. Its download and test-screen buttons also do nothing when clicked. The panel should show on top, and each button should open its tool. Any tests made or downloaded there should then appear in the test list without reopening the form.

When no test exists, the form makes pnlNoTest visible and builds a message that depends on whether modules exist. It never raises the panel in the z-order, so depending on the designer's stacking, other controls can cover it. The cmdImport and btnTestScreen buttons have no Click handlers, so the student is told what to do but cannot do it from here. I'll call BringToFront when the panel is made visible. For each button I'll add a handler that shows fclsImport or fclsBuilder modally. After the dialog closes, the handler calls the existing BindTestCombo.

Rebinding unconditionally is simpler than checking a dialog result. It is harmless if the user cancels or adds nothing, and neither dialog's result is shown to say whether tests were added. I still need to confirm that BindTestCombo re-runs the panel-visibility logic. If it does, the panel hides and the combo fills once a test exists. A test should start with no tests, press each button, and check that the dialog opens. It should then check that after closing, the combo lists any new test and the panel state matches.